The achievement-unlocked banner quietly guesses its title from whichever text mesh it finds first among its children, and shows no title at all if there is none. A prefab wired wrong then goes unnoticed. The title should be set up explicitly, and a missing one should fail loudly.

Today ShowAchievement stores the id in a hidden public field, achievementId. If titleText is unset it falls back to GetComponentInChildren<tk2dTextMesh>(), and it skips the text entirely when that also returns null. The banner still slides down by slideDistance, but possibly with a blank or wrong title. That guessing hides configuration mistakes, and in a prefab with several text meshes the first one found may not be the title. I'll drop the fallback and the null guard so ShowAchievement just splits the id on '.', looks up the last segment through LanguageManager, and commits. A missing reference then throws right away. achievementId is probably not read anywhere; I need to check that before deleting it.

Whoever builds the prefab has to assign titleText. The example's AchievementUnlocked prefab builder currently just adds a "Title" text, so it must now pass that mesh in when adding the script. This fits with removing similar defensive checks elsewhere, such as the null checks in the shop menu and the portal count check in the portals. A test should show an unlock and check that the Title mesh holds the localized name.